The play tests repeat the same press, wait, release sequence for game buttons in many places. TutorialTests has its own private copy, and RunTests, TrialTests, BossTests and QuestTests each write it inline, with differing hold times and with or without asserts. Tapping a game button should be one shared, consistently checked step that every test uses.

In TutorialTests a private static Hold(button) asserts EngineHost.Press succeeds, runs the engine for 0.05 seconds, then asserts Release succeeds. The other test classes spell out the same three calls inline. RunTests holds the jump for 0.1 seconds instead. QuestTests skips the asserts entirely and also copies RunTests' pit-jump logic. The copies drift apart, and a missing button can go unnoticed in QuestTests. I will move the helper onto the shared Play class, next to Until and Tap, as Play.Hold. It keeps 0.05 as the default hold and takes an optional duration, so RunTests' 0.1 second jump keeps its timing instead of being forced to one value. That gives the one-value case the short form and keeps the jump's behavior exactly as it was.

TutorialTests then calls Play.Hold and drops its private method. Its own JumpThePit stays, because it watches Stage0_1's ground, not Stage1_1's. RunTests.JumpThePit becomes internal so QuestTests can reuse it rather than repeat it. QuestTests now asserts on press and release, so a wrong button name fails loudly instead of silently.